Closing the video-ad info popup notifies video-done listeners twice when the user leaves through the close button or closes the information variant. Listeners should hear about the end of the video exactly once per close, and not at all when the OK button of an offer is pressed.

In the close path of CVAInfoPopup, a guarded call raises onVideoDone when the popup was not closed from the OK button or when m_InfoPopup is set. Further down, after the button handlers are cleared, a second call raises onVideoDone with no guard. So the close button and information-variant paths fire it twice, and even the OK-button close of an offer fires it once, which the guard is plainly meant to prevent. The existing comment already admits the double firing.

I drop the trailing unconditional invoke and keep the guarded one, since that guard already encodes the intended rule. I keep the handler clearing as it is. Anything that subscribes to onVideoDone may have been written around the extra call, so those listeners probably need a look. A test should close the popup three ways (close button, info variant, offer OK) and count invocations: one, one, and zero.